The comments in the request builders for device control and for MWS job uploads are wrong. They say SubstringDataTag renames the model's root element to <Data>. Anyone who trusts them would expect the <Data> wrapper to come from here and could end up adding a second one. The comments should describe what actually happens to the serialized XML.

Right now CreateDataTagRequestDeviceControl and the UploadJobsToMWS builder both serialize the model with CreateModelToXmlString, keeping the declaration (noDeclarationFlg: false), and then call SubstringDataTag. Both the English and Japanese comments call that call a replacement, <RequestDeviceControl> or <UploadJobsToMWS> becoming <Data>. That is not how the pieces fit together. SubstringDataTag removes the declaration and the root element and keeps only the root's inner XML. CreateSendMsg then puts that fragment between <Data> and </Data>. The code already behaves correctly, so I will not touch the logic or rename the helper. I will only reword the comments, including the Japanese ones, so they say "remove" rather than "replace".

I am also adding UploadJobsToMWS to the case that copies DeviceName from the send model into the reply, next to CheckJobExecution. A test should pin down the exact data section sent for device control. It should be just DeviceName followed by HeaterSetting and/or PinchRollerSetting, with no leftover RequestDeviceControl element and no nested <Data>. The test should also check ProcId 00007101 and the per-setting OK/NG results.